The chest radius button never comes back once it has been hidden. If the passive is not taken, the button hides itself, and taking the passive later does not show it again. It should appear and disappear to match whether the passive is currently taken.

Right now the Watch component goes on the created button object itself. Every 0.25 seconds of unscaled time, its Update checks ChestRadius.Taken and calls SetActive on its own gameObject if its activeSelf differs. When Taken is false, it deactivates the object it lives on. Unity stops calling Update on an inactive object, so the watcher stops running and the button can never be reactivated. The same pattern is in the PassiveTree copy, so both places need the same fix.

The watcher has to live somewhere that stays active. I'll attach Watch to the parent instead and have it toggle the button's gameObject, probably through the `button` reference the class already holds. I'll guard against `button` being null in case the button is destroyed or not yet built. Moving Watch to the parent means a repeated build could stack several Watch components on the same parent. That path still needs a look. A test should start with the passive not taken, confirm the button is hidden, then take the passive and check the button reappears within a throttle interval and its label refreshes.